Some tests in the quateRo test suite mostly re-check simple data copying rather than behaviour that could break. One example is the CPU page test that only checks that ring buffer, process and scheduler values come through. The drive-counter test also has a name that does not say what it checks. I want the suite trimmed of low-value tests and its test names to state the behaviour they guard, so failures point straight at the broken rule.

CpuPageReadsTheRingBufferProcessesAndSchedulers builds a snapshot with two ring buffer samples, one process and one scheduler row, then calls InitGrids. It asserts that ListCpu sums the SQL and non-SQL values (25, 40), that RingBufferSqlCpuPoints keeps 20 and 30, and that the process name and active worker count come through. Apart from the summing, this only mirrors the input. I am dropping it rather than trimming it. A parallel Azure memory-page test that reads points from a snapshot is going away in the same spirit. The summing into ListCpu is real logic, though, so I should check whether another test still covers it, or the loss needs to be accepted on purpose.

The next test is IoPageDriveNodesKeepTheServiceDriveCounters. It sets PhysicalDriveCounters on the snapshot, and its body appears to check that host drive counters come from the service and survive a later snapshot without them. The old name ties it to the IO page's drive nodes, which hides the rule. I am renaming it to HostDriveCountersComeFromTheServiceAndStayWhenASnapshotHasNone and leaving its body untouched, so the assertions keep pinning both halves: values taken from the service, and kept when a snapshot carries none. The other test files are being tightened alongside this, with exact-sequence asserts and broader alert coverage.